The speed-up notice appears at the wrong moment whenever the speed-up start score is not a multiple of the speed-up step. Also, the extra half-second of pipe spacing is added always instead of only just after a speed-up. Both should follow the actual speed-up schedule so players get a fair warning and a short breather.

Right now b, which drives the switch that times the notice, is computed from logic.playerScore / scoreToSpeed. That counts toward the next multiple of scoreToSpeed from zero and ignores scoreStartToSpeedUp. So the countdown only lines up with real speed-ups when the start happens to be a multiple of the step. It also never reaches 0 at a speed-up: there it jumps to a full scoreToSpeed. I already have f, the offset from scoreStartToSpeedUp modulo scoreToSpeed. Deriving b as (scoreToSpeed - f) % scoreToSpeed ties it to the same schedule as n and makes it 0 exactly at the speed-up. That lets me drop q entirely. I still need to check how the switch cases treat 0.

The span adjustment tests f <= 3 || f > 0. Because f is never negative here, that is always true, so 0.5 is always added. Changing it to && limits the bonus to f of 1, 2 and 3, the three pipes after each speed-up, and leaves out the speed-up point itself. Tests should check b at a score like 35 with start 10 and step 10 (expect 5), b at an exact speed-up (expect 0), and that span only gets the extra 0.5 for f in 1..3.